The Carta Porte rules that report a failing result still pass the XPath and the detail dictionary as `elementoXML:` and `contexto:`. The result factory now names those parameters `xpath` and `datos`, so these calls no longer compile. Update every rule so the project builds again, keeping each message, path and detail key as it is.

In `ReglaCartaPorteRfcUbicacionFormato`, an invalid RFCRemitenteDestinatario builds a failing result. It passes the code, the default severity, a message with the location index, the XPath to the attribute as `elementoXML:`, and a dictionary holding `indiceUbicacion` and `rfc` as `contexto:`. The factory's parameters are now `xpath` and `datos`, so named arguments under the old names no longer resolve. The fix is to rename the two argument labels and change nothing else. I could switch to positional arguments, but the named form makes the long path string and the dictionary easy to read, so I keep it.

The same rename applies to the other Carta Porte rules, including TipoUbicacion, TotalDistRec, TranspInternac, Remolques, Seguros and TipoFigura. Any other callers of the factory probably need the same fix, and I still need to check for them. A test for this rule should assert that a malformed RFC yields a failure whose xpath ends in `@RFCRemitenteDestinatario` and whose data carries `indiceUbicacion` and `rfc`, with "(null)" when the RFC is missing.